When the tournament games panel is refreshed with an empty tournament list after showing tournaments, the countdown from the earlier cards keeps running against cards that no longer exist and produces errors. An empty refresh should leave no countdown running. Refreshes with tournaments should still run exactly one.

Right now `UpdateContent` clears the cards with `removeContent()` and toggles `m_ComingSoon`. Only when `tournaments.Length > 0` does it stop any earlier `expiringLoop` and start a new `countDownRouter()`. So if the list goes from some tournaments to none, the old coroutine is never stopped. It keeps ticking over `TournamentMatchPanels` entries whose cards were just removed. The fix is to move the `StopCoroutine(expiringLoop)` up, right after `removeContent()`, so it runs on every refresh. The non-empty branch then just starts a fresh loop. Guarding inside the coroutine against missing cards would also work, but stopping it at the source is simpler and keeps the rule that one loop runs at a time.

The match list panel has a related gap: with no matches loaded, `currentGamePanels` is left unset, so it should become an empty array. A test should fill the games panel, then empty it, and show a list for a tournament with no matches. After waiting past a tick, it should check that no exception was logged and that the list has no panels.